When joints are saved on an isometric, the revision stored with them is not reliably that isometric's latest revision. On some servers the lookup fails outright, and an isometric with no revision can break the save instead of storing Null. The check for whether a joint code already exists also stops working, because the connection is closed before its result is read. Each saved joint should carry the current revision, or Null when there is none, and existing joints should be found and updated.

The revision lookup runs "SELECT max(revision) AS revis, id_revision ... WHERE id_isometrico = …" with no GROUP BY. MySQL then returns one row whose id_revision need not belong to the highest revision. Under ONLY_FULL_GROUP_BY the query is rejected. When the isometric has no revisions, the row still comes back with NULL, so assigning id_revision to the Integer rev probably throws instead of leaving it at -1. I'll order by revision descending with LIMIT 1. That returns the id_revision of the top revision, or no row at all, in which case rev stays -1 and is written as Null as the comment intends. A GROUP BY would not fix the pairing, and a subquery adds nothing here. The stale comment about keeping the last row read goes, since at most one row comes back now. The other handler that runs the same query needs the same fix.

In the joint loop, cnx.cerrarConexion() runs right after cnx.consulta returns consultaexistreader. The reader then sits on a closed connection, so the existence check probably never sees the stored joint. I'll drop that close and still need to check that the connection gets closed once the reader is done. Tests should cover an isometric with several revisions, one with none, and re-saving an existing joint code.